In the SkuGallery dialogs, the text box being typed in gets an accent-coloured border. This stands out from the rest of the dialog's quiet look. It also clashes in windows that style their text boxes themselves. Text boxes should keep the plain line-coloured border at all times, whether or not they have focus. The accent colour should stay on selected text and buttons only.

Right now DialogChrome puts an implicit TextBox style into each window's resources. That style sets the border to LineBrush and the selection brush to AccentBrush. It also carries a Trigger on IsKeyboardFocusWithin that turns the border to AccentBrush while the box has focus. The accent border comes from that trigger, so the fix is to drop it. The trigger is the only thing that swaps the border, which means no other setter needs to change. I keep LineBrush as the resting border and AccentBrush for the selection. The alternative would be to tone the focus colour down to something softer. But the request is for no focus border change at all, so removing the trigger is the honest fix.

The old comment says windows that set their own brushes keep them while the focus trigger still marks the box. That sentence stops being true. The same goes for the class summary's mention of focus borders, so both need rewording. A test should check that a TextBox in a dialog has the same BorderBrush, LineBrush, whether it is focused or not. It should also check that SelectionBrush is still AccentBrush.